Scripts that work on a dossier can add and clear supplementary case workers, but they cannot do the same for supplementary units. Script authors need to add supplementary units to a dossier and clear them from a script, just as they can for case workers.

The member lookup on F2ScriptDossierType is a switch over nameof(...) strings. It maps each name to Member.Get of a method, for example AddSupplementaryCaseWorker, ClearSupplementaryCaseWorkers, AddInvolvedParty and ClearInvolvedParties. A name with no arm is not found, so script code cannot reach it. Supplementary units have no arm, which is why scripts cannot touch them. I will add two arms, AddSupplementaryUnit and ClearSupplementaryUnits, next to the case-worker pair so the related members sit together. I will use nameof(F2ScriptDossierType.X) as the existing arms do, so a rename stays checked by the compiler.

Since no other file changes, the methods probably already exist on the type, and the name lookup is the only missing link. I still need to confirm their signatures match what Member.Get expects, the same way the case-worker methods do. Tests should resolve both names through the member access path, call them from a script, and check that the dossier's supplementary units are added and then cleared.